The generated Bond serializers check reader capabilities under inconsistent names. The same tagged, cloneable and omit-fields checks appear as StandardProtocol, ComponentProtocol, FieldOutputCapability and many others. Each serializer should test the same three capabilities by their canonical names, so that reading behaves consistently across the codebase.

In this serializer, Read first asks whether the reader is tagged, via StandardProtocol. If it is not, Read falls back to ReadUntagged. If it is, Read clones the reader when it reports ComponentProtocol. ReadUntagged reads FieldOutputCapability to decide whether to call ReadFieldOmitted. The sibling serializers express those same three decisions with a different pair of names each, such as SimpleBinaryProtocolV2, SuppressResetCalls, CompactProtocol and MayOmitFields. So the names say nothing about what is being asked, and a reader's capabilities may not line up with what each class checks. I map each check to its meaning: TAGGED for the tagged/untagged branch, CLONEABLE before Clone(), and CAN_OMIT_FIELDS before ReadFieldOmitted.

The local variable fieldOutput and the control flow stay as they are. Only the constants change. The same substitution is needed in every generated Read and ReadUntagged, including the ones under Microsoft.Bond. Those constants probably need to exist on Protocol in both namespaces, which I still need to check. A test should deserialize through a tagged cloneable reader and an untagged omit-capable reader and confirm both round-trip.